In arcade mode, driving the player's car into a fuel barrel does nothing, so the car cannot refuel and the mode's fuel mechanic can't be played. Hitting a barrel should top up the car's fuel, the same way hitting traffic already ends the run.

Right now PlayerCar's OnCollisionEnter only handles objects tagged "TrafficCar". When the car isn't already crashed, it disables that car's TrafficCar component and sends PlayerLose with "Crashed" to gameCtrl. Anything tagged "Barrel" falls through untouched. So a barrel only acts as a physical obstacle and never refuels. I'll add a branch for the "Barrel" tag that asks the arcade mode to give fuel by calling ArcadeMode.GetFuel, which I still need to confirm exists and does the refill. I'll also update the region label so it mentions barrels.

I look up ArcadeMode with FindObjectOfType at collision time rather than caching it, since the mode object is probably spawned per game from the saved GameMode. The catch is that barrels are presumably only spawned in arcade mode. If one ever appears in free ride, the lookup returns null and the call throws, so that needs a check. The barrel branch doesn't test crashed, and I should decide whether that matters. A test should drive into a barrel in arcade mode and assert that fuel rises.